In the test harness's main scene, the UI manager has no objectives progress toast to show. The top bar that drops down over pages, where doobers fly, leaves its level bar's fill empty. Mission tests need the toast to show and doobers to land safely.

The main scene setup in MainScene wires the uiManager. It sets menuPopupsNames from the popup prefab names, then runs Placeholders.Fill over uiManager, boardMechanic, boardVisualCreation and gameManager.designInformation. Nothing sets uiManager's uiObjectiveToastsPrefab, so a mission's progress toast has no prefab to come from. The new mission tests wait on the toast's progress text and incomplete state, so it has to exist. I load UIObjectivesProgressToast from Resources and set it on the field before the fill runs. Its banners' "Description" texts are being added in the prefab structure setup.

Placeholders.Fill only reaches the top-level components. The top bar that drops over pages without one sits deeper under uiManager. Its ProgressBarController's fill stays unset, and doobers flying to it probably hit a null. I would rather not enumerate paths to it, so I walk GetComponentsInChildren<ProgressBarController>(true), including inactive ones, and fill each. A test should show a coin mission's toast reading "10/30" after a story level starts.